A newly created recurrence rule on welneZaRecurrence whose end date has never been set does not report itself as open-ended. NoEndDate returns False for it, so fresh patterns look like they end. A new rule with no end date should count as having no end date.

NoEndDate returns True only when mdatPatEndDate equals #12/30/1899#, the OLE Automation zero date that marks an open-ended pattern. The field is declared without an initializer, so on a new instance it holds the default Date, 1/1/0001. That value does not match the sentinel, and any rule nobody has given an end date reports NoEndDate as False, which is backwards. The comment already admits the mismatch.

I could widen the check to also accept Date.MinValue. But then "open-ended" would have two representations, and anything that reads or writes the raw end date would have to know about both. Instead I'll have the field start out at #12/30/1899#, so there is one sentinel and the check stays as it is. I'll fix the comment to say a new rule starts with it. Any code that compares the end date against Date.MinValue to mean "unset" probably needs a look. A test should confirm that a new instance reports NoEndDate True, and that it reports False after a real end date is assigned.